Array parameters read back wrong. When a double or float array parameter is converted from its stored '|'-separated string, the last value is never parsed. Depending on whether the string ends with a separator, the result either drops a real value or carries an extra zero at the end, so plug-ins get different data than was saved. Separately, values whose type name is given as "single" or "single[]" (the framework name for float) are not recognised, though "float" and "float[]" are. Array values should round-trip exactly, and both spellings of the float type should work.

In the ParamTypes-based conversion, ppDoubleArray and ppFloatArray split Value on '|'. They size the result to the number of pieces, but the loop runs only to Length - 1. The float[] writer appends '|' after every element, so a stored "1|2|" splits into three pieces with an empty last one. The old loop skips that empty piece, which avoids a parse error, but leaves a trailing 0 in an array one element too long. A string with no trailing separator simply loses its last real value. The Length - 1 keeps the empty tail piece from being parsed, and it is wrong either way.

I'll split with StringSplitOptions.RemoveEmptyEntries and parse every piece. That handles a trailing separator, a missing one, and an empty string, which now gives an empty array instead of a one-element one. I could instead trim one trailing '|' and keep the plain split. But removing empty entries also tolerates doubled separators, and it keeps the array length equal to the number of real values. The catch is that an intentionally empty element is dropped silently rather than failing. That seems acceptable for numeric arrays.

In the type-name switch, the names are matched lower-case. A float type can probably arrive as "single", from its framework type name, so I'll add "single" and "single[]" next to the float cases on the read path and in the float[] writer. That path's own splitting I leave alone for now. I'll only correct its comment, since it is worded as a contrast with the Params behaviour I'm changing. Whether that read path and XML.DoubleArrayFromString handle the writer's trailing '|' still needs a look. Tests should check that "1.5|2.5|" and "1.5|2.5" both give exactly two elements for double and float, that an empty string gives an empty array, and that "single" and "single[]" convert like "float" and "float[]".